The arcade menu scripts use vague or misleading local and field names. The level generator loop names each instantiated level entry "grid" even though it is one item inside the grid, and it keeps a capitalised local for the UIGrid that is used only once. Sibling scripts have similar names such as go2, scontroller, ag, test and missionStage. I want these names to say what the value is, so the code is easier to read and maintain, with no change in behaviour.

In the generator's loop, each pass instantiates gridItem, names it "Level 001" and so on, parents it under gridParent, resets its local scale, and wires up its UIDragObject and ArcadeLevelController. The variable holding that instance is called grid. That is misleading, because the actual grid is gridParent, which carries the UIGrid component. I'll rename the instance to item throughout the loop. After the loop, GridScrollController is a PascalCase local that exists only to call Reposition(), so I'll chain the call directly instead of renaming the local. The order of operations stays the same: name, parent, scale, drag target, EnemyLevel, Initialize. Reposition still runs once, after all items exist, and the position adjustment that follows is untouched.

The same cleanup goes into the related scripts. go2 becomes avatar and its prefab local becomes avatarPrefab. scontroller becomes shopController in both the arcade and survival controllers. ag becomes generator. test becomes skinnedMesh. missionStage becomes arenaIndex, since it indexes Arena.Arenas. The redundant cast on GetComponent<IgnoreTimeScale>() also goes. None of these fields are public, so I don't expect serialized Inspector data to be affected, though that still needs a quick check in the scenes. Since this is pure renaming, the test is that it compiles and that the arcade level list still builds, is ordered and repositions as before.